Templates (the *.set files in the Template folder and its subfolders) and the other program-relative files should be located beside the running application's entry assembly. Today the code uses the host's base directory, which may not be the folder where the application assembly actually lives.

Right now GetBaseDir returns AppContext.BaseDirectory. The comment there says this is because the entry assembly's Location is empty in single-file hosts. Template discovery then combines that directory with TEMPLATEPATH. A second GetBaseDir elsewhere in the management code does the same thing. The base directory belongs to the host, though, and it probably differs from the entry assembly's folder in some launch setups. That would send template lookup to the wrong place. I want both helpers to build a FileInfo from Assembly.GetEntryAssembly().Location and return Directory.FullName, and I will update the template comment to match. I am not keeping AppContext.BaseDirectory with a fallback, because the goal is for the two helpers to agree on one definition.

There are edge cases. GetEntryAssembly can be null, and Location can be empty under single-file publishing. Either would make that line throw, so that deployment mode still needs a look. Directory.FullName has no trailing separator while the base directory usually does, but Path.Combine handles both. A test should pin down that templates, including ones in subfolders, resolve under the entry assembly's folder.